When I switch from MPPT high frequency to MPPT low frequency after running, the energy meter keeps the total built up in the previous function instead of starting again at zero. Each function's energy reading should start at zero.

The current MpptLowFrequency test enters the low-frequency function directly through StartIn. Meter4 therefore begins at zero no matter what, so the test never checks whether energy from an earlier function carries over. The carry-over probably happens because the accumulated energy is not cleared on a function change. I still need to look at where SelectFunction handles that and reset the accumulator there. Clearing it on Start or Stop would not be enough, because the reading is already wrong as soon as the function changes.

I can no longer use StartIn for this test. It should select MPPTHighFrequency, set StartStop to Start, and wait until Meter4 is above 1. Then it selects MPPTLowFrequency and asserts that Meter4 is exactly 0 before starting again. After that, the existing checks still apply: the meters read 50, 2 and 100, and the energy grows and resets. The test name should say that the energy starts at zero after high frequency.